Replies in train-offer conversations use the word "Approve", while the permission vocabulary uses Allow and Deny. This mix makes the offering logic harder to read and search. The reply that accepts an offered train should carry the Allow name everywhere. Leftover unused using directives should also go, so the files compile cleanly without clutter.

In this file, two places handle the answer to an offer conversation. When the result is the accepting value of `CommConversation.CommResult`, they clear `WaitingOnStack` on the consist stored in `conversation.Tag` and set `Access.Reserved` to `conversation.SelectedTrain`. The other branch re-queues the train with `TryAddTrain` and sets `TimeToTryOffer` to half a minute to a minute ahead. Both checks compare against `Approve`. I am renaming that enum member to `Allow` to match the Allow/Deny wording used by permissions. I prefer a plain rename over keeping `Approve` as an alias, because two names for one answer would bring the confusion back. Every comparison, switch and button mapping on `CommResult` elsewhere needs the same update. I also still need to check whether `CommResult` values are ever serialized by name, because old saves would then stop matching.

The using cleanup is mechanical. `RenviRen.Infrastructure` is redundant inside its own namespace, and `System.Runtime.CompilerServices` and the bare `RenviRen.GamePlay` import probably go unused. `RenviRen.GamePlay.FreeShunting` stays. Behaviour should not change at all. A test should confirm that an Allow reply still clears `WaitingOnStack` and reserves the access for the selected train.